When a company's discount-club memberships (Rabattvereinsmitgliedschaften) are saved, nothing stops the same Rabattverein from being listed twice. A save should reject a duplicate club with a clear validation message on the RabattvereinId field, so each company keeps at most one membership per club.

In the save loop over the submitted memberships, each item is only checked for referencing an existing club; unknown club ids get a ValidationException. After that, items with Id 0 are inserted and the others are presumably updated. A club can therefore end up twice, either twice within one submission or as a new entry next to a stored membership that was not resubmitted. I add a second check right after the existence check. It builds the set of memberships that will remain after the save: every submitted RabattvereinId, plus the RabattvereinId of each stored row in current whose Id does not match any requested Id. If item.RabattvereinId occurs more than once in that set, it throws a ValidationException on the same field.

Matching by Id keeps a club moved from one membership to another legal when both rows are resubmitted. Null entries in requested are guarded with ?. and current ids are cast to decimal? so the comparison lines up. Whether current holds only this company's rows needs a look. Tests should cover a duplicate within one submission, a new row clashing with a stored row that was not resubmitted, and a reassignment that must pass.